When incident history entries are loaded for an incident, they come back in no guaranteed order. Callers assume the first entry is the incident's creation and that the rest follow in the order they were made. History must reliably come back in chronological order.

Right now the code builds a FindEntityData from IncidentHistoryEnt and locFindIncidentHistoryEntity and passes it straight to IncidentHistoryDA.FindEntity. It sets no ordering, so the rows come back in whatever order the data layer or database chooses. The loop that walks IncidentHistory.Rows, and the callers after it, treat row 0 as the creation record. When the storage order differs, they get the wrong "first" entry.

The data access layer already takes an OrderBy filter through FindFilter, keyed by enumFindEntity.OrderBy with a Hashtable of column to enumOrderBy. I'll sort ascending on IncidentHistoryID. That assumes IDs are handed out in increasing order as entries are made, which probably holds for an identity key. A timestamp column could tie when two entries share the same time. A test should insert several history rows for one incident and check that they come back in ID order, with the creation entry first.